The shortcuts settings page no longer builds against the current UI library. The library renamed its interaction and word-wrap members, and the page still uses the old ones. The page should compile again and behave as before: rows stay focusable by pointer, and the key labels still wrap.

Each action row in ShortcutsPage makes itself focusable with Interactions.Selectable. The key-label block sets WordWrap.WordWithOverflow. Both names seem to belong to an older version of the UI library's API. Other call sites are moving to the current names: Interactions.PointerDown, FocusReason.Interact and Navigation, WordWrap.NoWrap, Modifiers.Control, and PgCursor.Hand and ResizeWE. So this page should use the same vocabulary. Focusing on pointer down is closest to what "selectable" meant for a row that starts recording a shortcut when clicked. WordWrap.Word replaces WordWithOverflow. Whether Word also handles overflow of very long tokens the same way still needs a look at the library, because a long key name could now break mid-word or clip.

I'm keeping this to a rename only, with no behavior redesign. Hover, recording state and IsChanged stay the same. A check should confirm that clicking a row still focuses it and starts recording, and that chip text still wraps in narrow widths.